The red tower (赤焰塔) activity has no end-to-end coverage in the game's UI test suite. When its opening hint pops up and the player confirms, the tower view should open. It should request its data and show the remaining time, today's entry count against the limit, and how many tickets the player holds. It should also place a preview of the dragon in its model container with no AI running. Pressing join without a ticket should send the player to the "where to get this item" guide. We want a test that pins all of this down so regressions get caught.

The test file already drives other activities this way. For example, the boss test clicks through a confirm view and checks the exact frame sent on the socket. The red tower has no such test. I want one that starts from the liveness push (53,1) with entry 189 entered once today and then the activity-state push (88,1) carrying a remaining time. That push should raise the ActivityOpenHintView, and I check that its item/name label reads 赤焰塔. Clicking btn_queding should open RedTowerView and send the bare request frame 88,1. I close the hint first after the liveness push, probably because that push can raise its own hint and I want the one driven by the 88 message.

After opening, I feed a second 88,1 reply with 1150 seconds and run the clock 31 frames/ticks. The time label should end in "0h19m[-]", which means the countdown shows the second pushed value (1150 seconds, 19m10s) rounded down to minutes. Count should read "1/3" from the single entry, and itemcount "0/1" because the player holds no ticket. The test needs using directives for the RedTower and Role.Goods namespaces to reach RedTowerView and GoodsGuideToGetView.

For the preview, I assert that modelContianer (the misspelled container name used by the prefab) has exactly one child. That guards against the dragon being spawned twice or spawned with its AI somewhere else. Whether the AI is really stripped still needs a look in the view code, and the child count is the observable proxy. Finally, clicking btn_join with zero tickets should open GoodsGuideToGetView rather than send an enter request. I close both views at the end so later tests start clean.